The FTP upload code that picks a free remote file name is hard to follow. It uses a flag called filepathfailed, but the flag is really set when the server has no file with that name, meaning the candidate name is available. A reader can easily take "failed" to mean the name is unusable and misread the loop that tries names with an increasing "-[n]" suffix. The upload loop also has casts to int that do nothing. The goal is clearer code with exactly the same behaviour.

The name-search loop builds a candidate of the form "filepath-[n]" and checks each name against UsedNames. If the name is not listed there, it asks the server for the file's timestamp with GetDateTimestamp. When that request throws, the catch sets filepathfailed to true, and the code then treats the name as free. If indexext is null it breaks out with the name. Otherwise it runs the same check for the index extension and breaks only if that name is also free. So the flag actually means "no file exists here, the name can be used". The word "failed" turns that around. I'll rename the flag to namefree in every place it is declared, set, reset and tested, so that "if (namefree) break" reads the way it behaves. I'm not touching the control flow, the catch-all blocks or the UsedNames checks, so behaviour must not change.

In the upload method, bytesRead is initialised with "(int)0" and assigned "(int)docstream.Read(...)". Stream.Read already returns int, so both casts do nothing and I'll drop them. The "(int)docstream.Length" cast narrows a long and really is needed, so it stays.

Other files in this change probably need their own look. Since this part is only renames and removed casts, existing tests should pass unchanged. If there is a test worth keeping, it should confirm that a name already on the server moves the suffix on to the next number, and that a name which is free for both extensions is the one picked.